Number fields of type Decimal, Double or Float produce a different SQL DEFAULT depending on the machine's regional settings. On a comma-decimal locale, "1.5" is misread or printed as "1,5". The generated SQL should be the same on every machine.

Right now the Float case, which the default branch shares with Decimal and Double, calls decimal.TryParse on strDefaultValue and then dec.ToString(). Both calls use the current culture. On a system whose decimal separator is a comma, "1.5" parses wrongly or the output comes back as "1,5". Either way the DEFAULT clause is broken or wrong in the SQL, and it depends on where the tool runs. The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture and to format with the invariant culture too. That matches how the new currency field handles its default. A value that fails to parse still drops the DEFAULT clause, as it does now.

The integer case is outside this problem. I'll update the branch comment so it no longer says "current culture". A test should run under a comma-decimal culture and check that a default of "1.5" gives "DEFAULT 1.5". It should also check that a non-numeric default yields no DEFAULT at all.